The local panel variables in the menu button handler have misleading names. In the round-selection path, the panel looked up as "Round_Panel" sits in a variable named after a tutorial panel. In the `btn_Back` path, the Main_Panel and Credits_Panel lookups are each stored in a variable named after the other panel. Behaviour is correct today, but anyone reading or editing the fades could easily get them backwards. Each variable name should match the panel it holds, with no change to what the menu does.

In the branch that brings up round selection, `MenuButton` fades Main_Panel from 1 to 0 and Round_Panel from 0 to 1 over 0.5 seconds. The Round_Panel handle is called `Tutorial1Panel`, which names a panel that isn't involved. In the `btn_Back` branch, it looks up Main_Panel and stores it in `creditsPanelWidget`, then fades it 0 to 1. It looks up Credits_Panel, stores it in `mainPanelWidget`, and fades it 1 to 0. The fades are right: going back from credits shows the main panel and hides credits. Only the names are wrong, and with two crossed names it reads as if credits were being faded in.

I'll rename the Round_Panel variable to `roundPanel`. In the back branch I'll swap the two names so `mainPanelWidget` holds Main_Panel and `creditsPanelWidget` holds Credits_Panel. I'll keep the order of the calls: main panel fade first, credits panel second. Every `GameObject.Find` string, fade argument, duration and ease type stays the same. The `WaitForSeconds(0.5f)` and the collider re-enabling after it also stay as they are. A cleverer refactor, such as a helper that cross-fades two panels, would touch more than this needs and is a separate decision.

These are locals, so nothing outside their branches refers to them, and no other file needs changing. There is no new logic to test. A manual check is enough: open credits and press back, then confirm the main panel fades in and credits fades out as before. The round panel should still appear with its round-count colliders enabled immediately.